The generated value-type wrappers in the Il2Cppfbs.misc namespace, such as the R, G, B and A byte getters here, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. The interop runtime we build against probably declares that parameter as `out`. If so, these wrappers, and the similar ones elsewhere in the fbs bindings, no longer compile. I want every such call site to match the runtime's parameter, so the bindings build again. Each getter should behave exactly as it does now: it reads the same value, and native exceptions still surface as managed ones.

Each getter in this struct wrapper first checks `this` with Il2CppObjectBaseToPtrNotNull. It then sets `__exception` to default(IntPtr), stackallocs a one-slot argument buffer and calls il2cpp_runtime_invoke. For the instance argument it passes the unboxed data address, which is what a value-type instance call needs. The exception slot goes in as `ref __exception`. The exception slot goes through Il2CppException.RaiseExceptionIfNecessary, and the boxed byte is read back by unboxing it and dereferencing it as System.Byte. The R, G, B and A getters follow this same pattern and differ only in the method-info pointer.

The problem is that `ref` argument. The runtime's invoke entry point most likely now takes its exception pointer as an `out IntPtr`. C# refuses to bind a `ref` argument to an `out` parameter, so every one of these call sites is a compile error. The exception handle is only ever written by the native side and read afterward. That matches `out` semantics, so the call site should say `out __exception`.

I could instead add a compatibility overload that accepts `ref` and forwards to the `out` version, which would leave the generated code alone. I don't want a second path into the invoke function just to keep old call sites alive. The wrappers are uniform, and changing the keyword at each call keeps them consistent with the runtime's own signature. Any other caller is then pushed toward the same form.

The default(IntPtr) initialization can stay. It is redundant under `out`, but it does no harm and keeps the declarations as they are. Nothing else in these getters changes. The instance argument is still the unboxed data address, the exception is still raised before the result is touched, and the dereference width stays tied to each getter's declared type. The same holds for static calls. In the NullableInt wrapper's EndNullableInt, the instance is IntPtr.Zero and the boxed offset is wrapped without unboxing. There only the exception keyword changes.

The same edit has to happen everywhere il2cpp_runtime_invoke is called with `ref __exception`. That includes the UInt64, Single and Int32 value wrappers, UpdateOwnedRoomResponse, SendVerificationCodeResponse, and the world socket types with UsersLength and NextPageId. Some of those use `void** __args = null` instead of a stackalloc buffer, and that part stays as it is. I still need to search the rest of the bindings for remaining `ref __exception` uses. Any one left behind keeps the build failing.

For tests, the first check is that the bindings compile against the current runtime. Beyond that, a test should construct one of these color structs natively and assert that R, G, B and A each return the expected byte. That pins down that the unboxed instance pointer and the one-byte read are unchanged. A second test should call a getter that throws on the native side and confirm that a managed exception surfaces. That shows the `out` slot is still filled and checked before the result is used.